The date-check routine and the progress view model are hard to read because their names say nothing. The event backing field is called `ev`, the per-project routine is `mapParseFunc` although it maps nothing, and the results are held in `x`, `o`, `c` and `s`. In `main`, `test` and `c` hold the program state and the console key. Anyone who debugs a date mismatch has to rebuild in their head what each name means. I want clear names that say what each value is, with no change in behaviour. This fits the renaming now going on in the other files.

The view model holds a `FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs>` in an internal field named `ev`. The `PropertyChanged` event's add and remove accessors use it, and so do the setters of `StageNum`, `NumStages`, `PercentComplete` and `StageName`. Each setter triggers it only when the value really changes. Further down, a local function `mapParseFunc` takes one `ProjectInfo`. It parses the schedule into `x`, unwraps it into `o`, builds a calculation schedule into `c`, and unwraps that into `s`. It then calls `Calculate` and walks the activities by index. A parse or create error calls `Debugger.Break` and returns, so only that project is dropped. In `main` the state is read into `test`, and the result of `Console.Read` goes into `c`.

Nothing here is broken. The trouble is only that the names are unclear. `ev` hides the fact that it is the property-changed event. `mapParseFunc` suggests a mapping, but the loop calls it for its side effects, project by project. The one-letter locals force a reader to trace each assignment back before the index loop makes sense, and that loop is the part that matters, since it needs three arrays to share one order. So I'll rename them: `propertyChangedEvent`, `checkProject`, `parseResult`, `parsed`, `createResult` and `calculationSchedule`. In `main`, `test` becomes `state` and `c` becomes `key`. The other files in this round are getting the same treatment, for example `str` becoming `text` and `constr` becoming `constraint`, so this keeps them consistent.

I could go further. I could drop the locals in `main` that nothing seems to read, or turn the local function into a lambda passed to an iterator. I won't. `Console.Read` has to stay because it keeps the message on screen, so I keep a named result rather than change the statement's form. Taking `State` out of a local may also change nothing, but that is a separate decision. Keeping this strictly a rename means no review of behaviour is needed. The early returns, the `Debugger.Break` calls and the skip of `ProjectStart` and `ProjectFinish` all stay exactly as they are.

There are edge cases in the renaming itself. C# allows a local inside a local function to reuse a name from the enclosing scope, shadowing it. So `parseResult`, `parsed`, `createResult` and `calculationSchedule` would only shadow, not clash with, `projectInfos` or any other local in the enclosing method. I'll confirm that it compiles. The `c` in `main` and the one in the local function are in different scopes, so renaming one does not affect the other. `propertyChangedEvent` must not collide with the `PropertyChanged` event name. It doesn't, because the case and the word differ.

`ev` is `internal`, not private. Other code in the assembly could reference it, for example code that triggers progress updates from outside the setters. I still need to search the project for uses of `ev` on this type and update them. `mapParseFunc` is a local function, so its only caller is the `foreach` at the bottom. Other renames in this round touch different files and do not reach these members, but I'll do a full build to make sure of that.

Tests should pin down that behaviour is the same. Subscribing to `PropertyChanged` and setting each property to a new value should raise exactly one event with the matching property name: "StageNum", "NumStages", "PercentComplete" or "StageName". Setting the same value again should raise nothing. Unsubscribing should stop delivery. For the date check, a run over a known set of projects should still pass through every project, and one failing project should not stop the ones after it.